The weekly scheduling code that turns the day checkboxes into a task trigger uses two local variables with misleading names. `whereToSave` does not say where anything is saved; it only collects the chosen day names for the confirmation message. `howManyTimes` is really the number of selected days, and a value of zero means the selection is invalid. The names make the validation hard to follow, and they do not match the equivalent scheduling code elsewhere in the project. Please rename them so they describe what they hold. The behaviour, the messages and the registered tasks must stay exactly as they are.

The weekly branch builds a trigger with WeeksInterval of 1 and a start boundary of today plus the chosen time. It then walks through a long chain of checkbox conditions. Each branch matches exactly one selection of one or two days. It sets dt.DaysOfWeek, appends an uppercase label to a string, and adds 1 or 2 to a counter. The existing comment explains why only one branch can fire: each pair is handled in the block of its earlier day, Sunday is paired inside that block, and Sunday alone is handled last. So the string never holds two fragments. If the counter ends at zero, the user sees "Please choose up to 2 days" and the method returns before registering the task or setting readyToDelete.

The problem is naming, not logic. `whereToSave` suggests a path or destination. In fact its only use is the "Days: " suffix in the success MessageBox, and the comment near the end says exactly that. `howManyTimes` sounds like a repetition count for the task, but it counts selected days and acts as the validity gate. A reader who meets `if (howManyTimes == 0)` has to reconstruct that meaning from the branches. The similar day-selection code in another file already uses `daysSelected` and is moving from `onlyOneDay` to `daysCount`. Choosing the same two names here means the two places read alike.

I considered the larger refactor the code invites. I could build DaysOfWeek by OR-ing a flag per checked box, count the checked boxes, and reject anything over two. That would remove dozens of nearly identical conditions. But it changes the label format and the ordering, and it risks subtle behaviour differences around zero or three or more days. Those cases should keep ending in the same warning, and nothing here is meant to change behaviour. A pure rename keeps that guarantee and stays easy to review. The restructuring can be its own change later.

Edge cases stay as they are because only identifiers change. No day checked, or three or more checked, still leaves the counter at zero and shows the warning. Sunday alone is still caught by the final standalone condition. The `+=` on the string and counter is kept as is; since at most one branch runs, it has the same effect as assignment. I am not switching it to `=` to match the other file.

Beyond the declarations, every assignment in the Monday through Saturday blocks and the Sunday-only block needs renaming. So do the zero check, the MessageBox concatenation, and the explanatory comments. The block comment's worked example ("TUESDAY FRIDAY", count 2) and the closing note about the message both name the variables, so they must use the new names or they will mislead. After renaming I will search the file for any leftover `whereToSave` or `howManyTimes` to make sure the file still compiles.

For testing, the checks are behavioural equivalence. With Tuesday and Friday checked, the trigger should carry Tuesday | Friday and the success text should end in "TUESDAY FRIDAY". With only Sunday, the text should be "SUNDAY". With nothing checked, or three days checked, the warning should appear, no task should be registered, and readyToDelete should stay unset. Any test that already covers these paths should pass unchanged.